The client plugin sources have built up unused and stale using directives across many files. They clutter the headers, hide each file's real dependencies and raise compiler and IDE warnings. The wanted outcome: each file imports only the namespaces it actually uses, and the build still compiles.

In this reports file, the header imports Scout.Infrastructure.Client.Metadata and Scout.Platform.Library.Primitives. Nothing in the file appears to resolve a type from either namespace, so both are probably just leftovers from earlier refactors. I want to drop them rather than leave them in place or add a suppression, because the point is a clean, honest set of dependencies. The risk is an extension method or type that gets picked up implicitly through one of these namespaces. So after removing them I need to build, and check that no overload resolution or extension call silently changes.

This cleanup spans the project. Some sibling files need a real fix, not just deletion: one LogManager import has to become a static import, and another file needs Scout.Platform.Library.Collections added. The pass is worth it only if every touched file still compiles, so a full solution build with no new errors is the real check. Existing tests should pass unchanged, since behaviour must not change.